When I use the calculator's Lv or Euro button on a price box, the converted amount appears in the box. But saving the booking stores the old number unless I first click into another field. The converted value should be what gets saved, straight away.

Both conversion handlers in Calculator read TextBoxMoney.Text as a Decimal. One divides by Kurs and rounds to whole units; the other multiplies and rounds to two places. Each then assigns the result back to TextBoxMoney.Text. Setting Text from code does not push the value through the box's data bindings. Those bindings probably only write on validation, which happens when focus leaves the box. So a form like Lagerbuchung can save straight after the button click and still hold the typed amount, not the converted one.

I won't move focus or call Validate on the parent form, since that depends on which form hosts the calculator. Instead, after setting Text, I loop over TextBoxMoney.DataBindings and call WriteValue on each binding. If the box is unbound, the loop does nothing. I'll call it inside the existing Try, so a write failure goes to HandleAppError like other errors. A test should set Preis_NettoTextBox to 100, click ButtonLv, save without leaving the box, and check that EKPreis holds the converted price.